The bilingual doc comment on the money Nav/PrevNav default width constant in LegacyBoardColumnLayoutStore still cites an internal tracking tag, "T0-4". That tag means nothing to readers of the code. The comment should describe the width only as the legacy ShowMoney pad, in both English and Chinese.

MoneyNavColumnWidth is 96, the default width for the money Nav and PrevNav columns. Its summary has an English line and a Chinese line, and both put the "T0-4" label in parentheses next to the legacy ShowMoney explanation. That label is a planning or work-item marker and does not explain the value. Once the work it tracked is done, it only confuses anyone reading the constant. I am removing the tag from both language lines so they stay in step, and keeping the "legacy ShowMoney pad" wording, which is the part that actually explains the value.

Nothing changes at runtime. The constant value and DefaultFixedColumnsWidth (368) stay the same, so no test is needed. Other comments in the project probably carry similar tags, but I am not clearing those in this pass. Each one still needs a check that it is a tracking label and not a meaningful reference, and the English and Chinese texts need to stay parallel.